The notepad's Text To Speech menu item does not reliably speak the document on Linux. It should hand the whole text box contents, including line breaks and accented characters, to the espeak-ng speech program. This matters so people can listen to what they wrote.

The notepad form has a TextToSpeechToolStripMenuItem1 whose click handler should pass TextBox1's text to a speech engine. On Linux, the engine to target is espeak-ng, found on PATH. I plan to send the text through standard input rather than as a command-line argument. That keeps multi-line content and characters like "é" intact, with no quoting trouble. The handler probably needs to write UTF-8 and close stdin so espeak-ng knows the input has ended. It also has to wait for the process, so the speech and the test both see all of the text.

To pin this down, I'll add a test that puts a fake espeak-ng script at the front of PATH. The script copies its stdin to a ".heard" file. The test fills the text box with "Hello there." plus a CRLF and a line containing "é", then clicks the menu item. It checks that the file matches the text box exactly, which catches lost line endings, encoding drift, and truncation. I still need to confirm the handler waits for the process to exit.